The guild prayer screen in the client only shows how many prayers are left and how many were bought today, and the protocol messages behind it carry little more. When a player prays, the client cannot learn which martial arts were drawn, how many points the prayer earned, or the week's best result. The rank list reply has no content at all. The prayer screen needs these so it can show the prayer result, the weekly best, and a ranking of today's prayer points, either within the player's guild or across all guilds.

Right now the prayer ack, after its first member, carries only the guild level, the prayers left and today's prayer points. The info ack carries the gold-bought prayer count, the prayers left and today's points. GuildPrayRankListAck defines only its CMD of 1159 and no members. The new screen controllers expect more than this. The "today" part wants a list of kongfu ids and a point value. The rank part wants entries with a name, a guild name and points, plus a way to tell a guild ranking from an all-guilds ranking. The task keeps a week's best result to load kongfu icons from.

I will extend the existing messages rather than add new ones, so the command numbers and the handlers already wired in the player context stay as they are. New fields get the next free ProtoMember numbers: 5 to 7 on the prayer ack, 4 on the info ack, and 1 and 2 on the rank ack. No existing tag is renumbered, so older payloads still decode. The lists are get-only with an initializer, the same way the other lists in this file are built, so protobuf-net fills them in place. For the rank entries I will add a small ProGuildPrayRankInfo class, following the Pro* naming convention used for other guild records. I still need to check that BestPrayResultOfWeek resolves from both acks, because the task refers to it through GuildPrayAck.

On edge cases: BestResult can be missing if there has been no prayer this week, and the task already treats a null best as "no icons". A rank list can also come back empty. A test against the server stub with a level-20 player should pray and then check that the kongfu list and points arrive. It should also fetch both kinds of rank list and check that IsGuildRankList matches what was requested.